In the connection dialog, which button Enter triggers is managed by hand in several places, each time OK is enabled or disabled. This is fragile: any new place that toggles OK can leave Enter pointing at the wrong button. Enter should always confirm while OK is enabled, and should run the test otherwise, with no chance of drift.

Right now `prompt_.AcceptButton` gets set in four places. The connection-selector change handler sets it, the test-result callback sets it in both branches, and the URL-edit handler sets it too. Each of these sits next to a write to `confirmButton_.Enabled`. The rule is always the same: confirm when OK is enabled, test when it is not. Because it is restated at every site, the real link is between OK's enabled state and the accept button, and nothing in the code makes that link. A future path that enables OK but forgets the accept button would leave Enter running the test again instead of confirming.

I'll subscribe once to `confirmButton_.EnabledChanged` and derive `AcceptButton` from `confirmButton_.Enabled` there, then delete the scattered assignments. I wire the handler right after the button is built and after its initial `Enabled = false`. The handler is not attached yet when that first false is set, so it does not set the accept button. I need to check that the accept button still starts as `testButton_` somewhere else.

A test should cover four cases: Enter after a successful test closes the dialog; Enter after a failed test, after a URL edit, or after a selection change runs the test again.